Running message rules over the local Inbox changes read and flag state in ways the rules never asked for. When a rule opens a message only to test it or hand it on, that message should keep its read state. When a rule both marks messages read and flags them, both marks should stick. The rule runner also has to keep working against the local store as its methods are reworked, so that rules on local mail still move, copy and stop correctly.

RuleRunner reads Inbox messages with store.Get("Inbox", u) in two places. The first read is to serialize it for the size test and judge the rule. The second is to queue forwards and copies elsewhere. I am reworking LocalStore so that Get takes an extra boolean. That boolean probably says whether opening the message counts as reading it. Rule evaluation is not the user reading mail, so both calls pass false. SetFlags is getting a boolean too, which probably chooses between adding the flags and replacing them. The runner sets Seen first and then Flagged on the same hits. If the second call replaced the flags, it would wipe the Seen it had just set. So both calls pass true to add. Flags are still set while the hits are in the Inbox, before any copy or move, which keeps copies carrying the new flags.

The Move parameter that keeps the source is renamed from keep to copy, because that reads more plainly at a call site. The "local:" branch has to use the new name. Everything else should be checked for callers of Get, SetFlags and Move with the old shapes. A test should run a move-with-MarkRead rule, a copy rule that stops processing and a delete rule over two local messages. It should assert one moved, one copied and none deleted, that the moved message is Seen, and that the other stays in the Inbox. The store's copy path needs its own test too.